When a user edits an existing entry in an editable list grid, the change sometimes fails to reach the underlying DataTable row, or is written with an unexpected type. Edited text that is not blank should reliably be written back to the matching row as a string.

Right now the sync loop walks the DataTable rows and looks for the grid row whose Tag is the current fila. If it finds none, it deletes the row. Otherwise it compares the cell text with the stored value and copies the raw cell Value across. That raw object may not be a string, so the stored value can end up with a different type than the one just compared. The deletion and the update also share one If/ElseIf, which makes the flow hard to follow and to extend. I'll convert the cell value to a string once into texto. Both the blank check and the inequality check will use that string, and the same string is what gets assigned.

After fila.Delete(), a Continue For makes it explicit that a deleted row is never touched again. Blank cells still leave the row unchanged, and the loop that adds new rows stays as it is. A test should edit an existing cell and assert that the DataTable column holds that text as a string. It should also check that blanking a cell does not overwrite the row, and that a row removed from the grid gets deleted.